In the exported PowerPoint slides, the heartbeat icon between two controllers sits off-centre. Its left edge lands on the midpoint of the controller pair, so it is pushed right by half its own width. It should be centred horizontally between controller1's left edge and controller2's right edge.

AddHeartBeat sets heartbeat.X to (controller1.X + controller2.X + controller2.Width) / 2. That value is the midpoint of the span from controller1's left edge to controller2's right edge. X is the shape's left edge, though, so the heartbeat starts at the midpoint instead of being centred on it. The vertical line already accounts for this: it subtracts heartbeat.Height before halving. The horizontal fix should do the same thing and subtract heartbeat.Width / 2. Using the example in the comment (1600, 3600, width 600, heartbeat width 200), that gives 2800 instead of 2900. I'll update the comment so the worked numbers match.

The same midpoint formula appears in another heartbeat routine in a separate file, and it needs the same correction so the two drawings agree. A test should pin down the X value for those sample numbers and check that Y is unchanged. If the width fields are integers, the halving may truncate, so an odd heartbeat width is probably worth covering in the test.